Saving system settings stores the wrong value for the option that puts focus on the salesperson field in the sales note. It receives whatever the customer-focus option holds. Each option should save its own value, so that both focus preferences can be set independently.

In the settings update path, each setting is wrapped in a MySqlParameter named after the matching stored procedure argument. The parameter for "_Foco_Vendedor_Nota_Venta" is built from _Parametro.Foco_Cliente_Nota_Venta, not from _Parametro.Foco_Vendedor_Nota_Venta. This looks like a copy-paste slip from the customer-focus line. Because of it, the salesperson-focus setting is overwritten with the customer-focus value on every save, and the user's choice for the salesperson field is lost. The fix is to read the matching property. The parameter name and its place in the argument list stay the same.

The comment warns that the declaration block, the Update argument list and the procedure signature must change together. Here only the value source is wrong, so the other two places can stay as they are. I should still check the nearby declarations for the same kind of mismatch. A test should set the two focus options to different values, save, reload, and confirm that each option comes back unchanged.